In the assault AI module, the field that saves the collision box before an assault is named `_OriginalCollisionWidth`, yet it holds both the box's X position and its Width. A comment has to explain that X sits in the vector's X and Width in its Y. The name is misleading, and anyone touching the StopAssault restore path could easily think only the width is saved. Please give the field a name that says it holds both X and Width, so the code reads correctly without that caveat. The assault and restore behaviour must not change.

Today the module has a private Vector2, `_OriginalCollisionWidth`. When an assault starts, in both the branch with the explanatory comment and the "AttackR" branch, it copies `CollisionBox.X` into the vector's X and `CollisionBox.Width` into its Y. Later, in both the left-facing and right-facing paths, the stop logic writes those two values back into `CollisionBox.X` and `CollisionBox.Width` after casting them to int. This undoes the StrikeReach extension and then resets `AdjustBoxes`. The logic is fine. The problem is that the name only claims "Width", so a comment is needed to say X is packed in too. That is exactly the kind of naming trap other parts of the codebase are cleaning up, such as ExplosionTimer versus ExplosionLimit and RowIndex versus ColumnIndex.

I'll rename the field to `_OriginalCollisionXAndWidth`, which says plainly what it stores. I'll also drop the two comment lines that explained the packing, since the name now carries that meaning. I'm keeping the sentence that says X and Width are stored so StopAssault can restore them, because it still describes the reason for the field. There are two other options. I could split the field into two floats or ints, or store a whole Rectangle. Splitting would touch more lines and change the storage shape. A Rectangle would risk restoring Y or Height, which this code deliberately leaves alone. A rename keeps the exact semantics, including which fields are saved and the int casts on restore, and it is purely cosmetic.

For coverage, the field has to be renamed in the declaration, the two capture sites and the four restore assignments across both facing branches. Missing any of them would break the build, so the compiler enforces the rename. The field is private, so nothing outside this class should refer to it. I'll still search the project for the old name in case a comment or debug helper mentions it.

Behaviour must stay identical. A good test starts an assault in each direction, lets it run, stops it, and checks that `CollisionBox.X` and `CollisionBox.Width` match their values from before the assault. It should also check that `CollisionBoxes[1]` is adjusted by `_StrikeReach` in the way each branch expects. Existing play-through of enemy charge attacks should show no difference.